The verifier form's buttons show no hover tooltips (balloon hints) when the user points at them, so their purpose isn't explained on screen. Separately, the path used to start AnySign.exe is built by string concatenation, which can go wrong if the startup path already ends with a backslash. Both should be fixed.

In the form's load handler I first set MSLogger.ENABLE_LOGGING from the EnableLogging setting, then centre the form. The hover hints are never set up, so I'll call a setHoverBalloons helper right after the logging line. That way the tooltips exist before any verification work or repositioning happens. The helper's contents live elsewhere in the form. I still need to check that it covers every control that needs a hint and is called only once, since a second call could stack tooltip instances.

For launching AnySign, appPath is currently Application.StartupPath + "\\AnySign.exe". Path.Combine puts the separator in correctly whether or not StartupPath ends with one, and it's the idiomatic choice here. The quoting of m_filename stays as it is, so paths with spaces still reach AnySign as one argument. A test should check that the combined path resolves to AnySign.exe in the startup directory.